On the leaderboard screen, tapping the home or top button before leaderboard data has loaded, or when the top list is empty, throws an error. Both buttons should simply do nothing useful in those cases rather than break the screen.

Right now OnClickHomeButton and OnClickTopButton read straight from _LBModel. They pass its row arrays and index into PopulateLeaderboard and then call ScrollToRow. If the player taps a button before the model is assigned, the first dereference throws. On the top button there is a second problem. Even with a model, ScrollToRow is called with TopRows.Length and 0. That throws if TopRows is null, and it scrolls to row 0 of an empty list when the length is zero.

I'll add an early return when _LBModel is null in both handlers. That's simpler than routing the handlers through some loading state. For the top button, I'll skip the scroll unless TopRows is non-null and non-empty. I'm not adding a matching guard to the home button's scroll, and PopulateLeaderboard's own handling of null or empty arrays still needs a look. A test should tap each button with no model and tap top with an empty TopRows, and expect no exception in either case.